The burner wrapper calls its native functions through declarations whose names have nothing to do with what each call does. Setting the ASPI interface goes through SetDeviceIndex, burning goes through CancelBurning, aborting goes through CloseTray, and erasing goes through SetWriteFlags. Anyone reading or debugging the wrapper cannot tell which native operation a method really invokes. This also makes it hard to spot whether a call is wired to the wrong entry point. Each wrapper call should go through a native declaration named for the operation it performs, with no change in how errors are reported.

Most public operations on the burner wrapper follow the same pattern. It checks initialization, or sets m_nLastError to 1 and returns false when the burner is not ready. It then calls a static extern on Module1 with m_pFoxBurner, stores the result in m_nLastError, and calls GC.KeepAlive on both exits. The plumbing is consistent, but the extern names are unrelated to the work being done. The method that passes Fast and Eject calls SetWriteFlags. The two methods that pass Index with true or false call SetDeviceLocked. The track player casts to short and calls SetSpeedLimit. The count getter calls GetBurnerMode.

The cause is in the Module1 declarations, not in the wrapper logic. The declarations carry these unrelated names, so the wrapper reads as if it does something other than what its parameters and comments describe. Because these externs are bound by their declared names, I probably also need to confirm how each one resolves to its native export. I want the declaration name to equal the operation: SetASPI, EnableImageDevice, SetWriteCDTextInUnicode, SetReadSpeed, SetBurnSpeed, CheckSignature, RescanDevices, ConvertSpeedFromKBPerSec, SetTrayOpen, LockMedium, Erase, CloseSession, SetRegionalCode, EnableMCNDisabling, CreateProject, DeleteProject, ClearAll, PlayAudioTrack, AudioFileStop, StopMpegAction, EraseMpegByIndex, GetMpegCount, SetVerify, Prepare, Burn, Abort and DeinitBurningSDK.

I could add comments next to each call that explain what the misnamed extern really does. That would leave the misleading names in Module1 for every other caller, and the handle-release code elsewhere has the same problem. For example, SelectDevice releases extended device capabilities and FreeTrackBuffer closes a disk session. Renaming the declarations and every call site fixes all of these at once, and the signatures do not change.

Some mappings need care because one old name covers several call sites. SetEjectOnFinish serves both an explicit enable method and the image-device property setter, so both become EnableImageDevice. SetDeviceOptions appears in the burn-speed property with index -1 and in the indexed burn-speed setter, so both become SetBurnSpeed. SetDeviceFlags becomes SetReadSpeed in the same two places. The tray-open and tray-close methods share SetDeviceLocked and differ only in the boolean, so both become SetTrayOpen. All the existing behavior around these calls stays as it is. The uint casts that turn -1 into 4294967295 and the short cast on the track number are unchanged. CheckSignature still bypasses the initialization check and does not update m_nLastError. GetMpegCount still returns a count without touching m_nLastError. The image-device flag is still cached only when the native call returns 0.

Beyond this file, the extern declarations in Module1 must be renamed, as GetDeviceCount becomes DeinitBurningSDK. The release paths in the handle-owning classes need the same treatment: SetOptionFlag becomes ReleaseCDText and SetDatabaseMode becomes ReleaseNetworkTags. Any other callers of the old names also need to be found and updated. If a caller is missed, the build fails rather than silently calling the wrong function, which is useful. I still need to check that no old name is left declared alongside its replacement.

A test should pin down the mapping from wrapper to native. Burn should reach Burn, Abort should reach Abort, and erase should reach Erase with Fast and Eject passed through in order. The tray methods should pass true and false to SetTrayOpen. Tests should also check that error codes still land in m_nLastError exactly as before. An uninitialized burner should still yield 1, a nonzero native result should make the method return false, and the count getter should leave GetLastError untouched.